When writing index files fails partway through, the method builds the list of already-written index files in one place for its failure return and again, separately, for the success path. This duplication makes the method harder to read and lets the two copies drift apart. Both outcomes should come from one shared list, with no change in behaviour.

Right now, after OutputIndexFiles returns, the method turns written_index_files into KfiOutputIndexFile entries twice. It does this once inline in the early return when success is false, where the comment says the caller discards those files. It does it again after that check to set index_files for the rest of the method. The two Select expressions are identical, so the duplication is purely structural. The risk is that a later edit changes one mapping and not the other, and then the failure path hands back different file descriptors than the success path would.

I'll compute index_files once, right after the call, and use it in the failure tuple too. That mapping now runs even when writing fails. That is harmless because the old failure return already performed exactly that mapping. Nothing else needs to change, and existing tests should still see the same tuple contents on both the success and failure paths.